The roguelike minigame's scene class is being renamed, away from the name RpgLevel, which reads as if it were a Celeste Level subclass even though it is a separate scene. The end-of-run menu still refers to the old name, so it will not build against the renamed class. The menu must keep working exactly as it does now. Winning still ends the run through the scene. Both menu choices still release the audio snapshot and send the player back to the level they came from, with the same session flags set. No gameplay change is wanted.

EndMenu reaches into its scene in three places by casting Scene to RpgLevel. When Winner is set, it calls Win and returns. The first option stops gameplay sfx and releases and clears Snapshot. If ReturnTo is not null, it clears the "playmap" flag, unloads RpgBuffers, reapplies session audio, starts a FadeWipe and loads a LevelLoader for the returned session. The second option does the same snapshot cleanup, then sets "quitout" and loads the returned session. All of this relies on the scene being that one type.

The scene class now goes by RpgGameScene, so every cast here has to follow. Otherwise the file no longer compiles. It exposes the same members these call sites use: Win, Snapshot, ReturnTo, and, elsewhere, PlayerDead and Map. So the renamed cast is all that changes here.

The repeated casts invite a cleanup: bind the cast scene to one local, or use a pattern match, instead of casting fifteen times. I am holding back on purpose. The casts sit inside callbacks that read Scene when they run, and a local taken earlier could subtly change which scene is read. A straight rename keeps this change mechanical and easy to review. The null check on ReturnTo stays as it is, so with no ReturnTo the wipe still plays but no scene change happens, as the existing comment says. The order also stays the same: the snapshot is released, then nulled, and the flag is set before LevelLoader reads the session.

Other files need the same rename. MapMenu casts the scene for PlayerDead and for Map.Rooms in both passes of its drawing. I should search the project for any remaining RpgLevel reference and update each one, since any I miss will break the build. To check it, the project must build with no leftover references. Then a playthrough should confirm four things. Winning calls Win. The first option returns to the original level with "playmap" cleared. Quitting returns with "quitout" set. In every case the snapshot is released and gameplay sfx are unpaused.